The book menu has behaviours that no test protects: the gallery's arrow buttons, the Valley book's self-scrolling story label, the chapter-specific title, font and letter list, and the end-screen button that pauses the game and opens the current chapter's book. Keyboard navigation of the shelf and books is also untested. A regression in any of these would go unnoticed. Tests are wanted for all of these. The shelf and book setup helpers must be shareable with the menu navigation tests, and every test must start from an empty book registry, whatever tests ran before it.

The book menu tests already have helpers for this work. Shelf and AddBook build a shelf with chapter books, Play steps frames with some wall-clock time between them so page flips complete, Activate brings objects up with a main camera, Child parents a new object, and Reboot fires a RebootButton. All of them are private to the class. The keyboard navigation tests need the same shelf, books, flip timing and reboot, so I will make these helpers internal and let that class import them statically. Copying them would leave two versions to keep in step.

Shelf has a hidden dependency. The registry of books by chapter outlives the objects, and only a reboot clears it. A test that starts with Host.Fresh or a paused setup and never reboots can leave stale books registered under "VALLEY" or "01_GOTHIC". The next shelf would then resolve a chapter to a dead book. A full reboot through RebootButton would probably reset far more state than the paused-menu tests want. So Shelf will call Book's non-public HandleReboot through reflection, on a throwaway inactive Book, before it builds the panel. That clears the registry without disturbing anything else.

For the gallery, I place the grid at x 50 with a cell width of 300 and three objects. At start the left arrow must be hidden and the right one shown. Two right clicks, sent before any frames step, must queue up rather than collapse into one, and the grid must settle at -550 with only the left arrow visible. One left click must bring it back to -250 with both arrows visible. This pins the one-cell-per-click rule and the hiding at both ends.

The Valley label test uses a tall label set to auto-drag on page 2, with re-initialisation on page change turned off so the test sees the auto-drag's own reset. After 60 frames the drag offset must have moved 8 units. On another page it must not move. After returning, the offset must be 0 at 66 frames and only then start again, landing between 3 and 4.5 after 30 more frames. That pins the pause that follows every page change.

For chapter texts, the book's localizer must build its key from the chapter, giving "01_GOTHIC_Letters". The HUD label must take the current chapter's font. The letter list must start as dots. The test then interleaves letter catches through OnTriggerEnter with a vehicle collider and chapter completions. The list must stay unchanged until the game pauses, and then show exactly ". b c . . " on its first row. That ordering fixes which catches count, and that the label refreshes only on pause. I should check the collectible code to be sure that is the intended rule before I lock it in.

The end-screen test is the longest. A click must pause the game, centre the current chapter's book, set the close button's sprite to "play", show the medallion, and leave the camera at its in-game position. No book may open within 70 frames. After 20 more the book must be open at page 2, and after another 70 the camera must reach its book-open position. Closing must return the game to InGame with the camera at its pause position. Each test asserts that Engine.exceptions stays empty, and the ones that boot clean up in a finally with Reboot.